With no GXW3Pro loaded, this ladder command ignores the currently selected cell and uses only its constructor coordinates. It should act at the single selected cell, and its report should flag a ladder change in the same way as the other ladder commands.

Right now the command takes the selection's X and Y only when App.MC.GXW3Pro is null and parent.Select.E equals Enum_ILadSelect.Enter. The selection's E getter never returns Enter. It returns Idle, Dragging, MuitiCross, Multi, MultiTable, Single or Table, so this condition is dead and the selection never overrides x and y. The matching value is Single, which is what E returns for one non-table cell. I don't widen the check to Multi or Table. A range or a table cell has no single obvious X/Y, and the sibling commands also match only Single.

_GatherReport sets Enum_ILadCmdReport.Net. I'll switch it to Lad to match the other ladder commands, while the FBD commands use Fbd. Consumers of the report probably check those flags, which still needs a look. The sibling commands need the same two edits, plus Enum_ILadDirect.Enter becoming None. A test should show that with GXW3Pro null and a single selected cell, x and y come from the selection. With a multi selection they should stay at the constructor values, and the report should carry the Lad flag.